Starting the application from a scene should go through one Unity component that boots LGApplication and hands it the root object. Today `create()` takes no root, so `m_root` is never set by startup, and the app's own `create()` step is never called before `start`. The startup code also still pulls in the separate `SELSALIO.Bank` namespaces, which should no longer be needed.

The static `LGApplication.create()` logs, returns early in some case, builds a new `LGApplication` and calls `app().start(1, 10)`. Nothing in that path assigns `m_root`, even though a getter returns it. The instance's `create()` is also never run before `start`. I want a MonoBehaviour to own the lifecycle. Its Awake calls `LGApplication.update(LGCommon.now())` and then `create(this)`. Update keeps feeding the clock. Pause toggles `sleep` and `wake`. Quit and destroy call `destroy(this)`.

So `create` takes an `LGRoot` and stores it before building the app. After that it calls `app().create()` and then `start`. The early-return guard stays as it is, so a second root won't replace the first. The bank now lives in `SELSALIO.Common` as `LGBank`, so the `SELSALIO.Bank` usings can go. Other call sites of `create()` still need to be updated. A test should check that the root returned is the passed component, and that a second `create` leaves it unchanged.